Across the water forms code, element managers are looked up by bare integers such as 68, 72, 51 and 59. Nobody can tell which manager a lookup returns. A wrong number also fails silently. The lookups should name the element type they mean so the code can be read and checked by intent.

In GetPumps, the pump list that begins with the "none" entry gets its manager from DomainElementManager(68). The comment names pumps, but only a reader who has memorised the ID table would know that 68 is the standard pump manager. Nearby code uses 59 for a different pump-related manager, so the two are easy to mix up. The fix is to pass the named DomainElementType member, cast to int, because the DomainElementManager signature takes an int. Adding typed overloads would mean widening the data-set interface for a readability fix, so the cast keeps the change local.

The value passed has to stay exactly 68. I still need to confirm that StandardPumpElementManager really is 68 in the enum. The other pump, VSPB, definition, tap, customer and pipe lookups get the same treatment in their own files, each keeping its number. A check that each enum member equals the literal it replaces, and that the pump list still loads with its none entry, would pin this down.